The test methods in this payment export and transaction-control test class are named with opaque codes such as J1, J2, J4J6, J5, J7 and J8. The transaction IDs they seed use the same codes, for example "FT-J1-1" and "FT-J8-2". Those codes mean nothing to someone reading the tests or a failure report. I want the test names to say only what behaviour they check, and the seeded transaction IDs to carry short labels that reflect each scenario. That makes test output and seeded data easier to read and maintain. Test behaviour must stay exactly the same.

Each test method in this class begins with a code: J1_, J2_, J3_, J4J6_, J5_, J7_, J8_. The rest of each name already describes the behaviour, for example ExportPayments_WritesThePaymentsOfTheRange and Refresh_ComparesWithTheCurrentPayments_AndLeavesReConciledRecordsOut. The prefix adds nothing for a reader, and J4J6 suggests a grouping that nothing in the code explains. The same codes are repeated in the transaction IDs seeded through app.AddPaymentAsync, in the rows built by TestData.ImportFile, in the TransactionId of the control entity created by hand, and in the raw SQL in the refresh test. Anyone who meets "FT-J7-2" in a failing assertion has to look up what J7 means.

I will drop the prefix from each method name and keep the descriptive remainder as it is. For the transaction IDs I will give each test its own short tag tied to its scenario: PAY for the payments export, CTL for the transaction-control export, IMP for the valid import, ROW for the invalid-row import, PER for the period export, and REF for refresh. The template test seeds no data, so only its name changes. I could have used one neutral prefix such as "FT-1" everywhere, since each test seeds its own data under its own applicationId. I prefer distinct tags because they keep data that shows up in logs or a shared database traceable to the test that created it, and it costs nothing.

The main risk is missing an occurrence, because the IDs appear in several forms: plain string arguments, object arrays for the import file, expected-value arrays in Assert.Equal, tuple comparisons such as ("FT-IMP-2", PaymentStatusEnum.PaymentFailed), and SQL string literals like transaction_id = 'FT-J8-1'. The refresh test is the most sensitive. If the UPDATE statements still refer to the old ID, they match zero rows, and the later assertions that AmountMatch is false and that only one item is returned would fail for a misleading reason. In the transaction-control export test, the TransactionId of OrderFormPaymentTransactionControlEntity must match the seeded payment, or the green "Khớp thanh toán" row turns into a mismatch. Every ID must be renamed consistently between the seeding code and the assertions in the same test.

Nothing else needs to change. Amounts, timestamps, order numbers, status values, cell addresses and date ranges all stay the same. The export sheets are checked by cell position, so row order probably depends on paid time or import order rather than on the ID text. Still, I should check that no ordering by transaction ID could reorder rows now that the labels differ. Within each test the relative order holds: "-1" still sorts before "-2", and "FT-PAY-OUT" sorts after "FT-PAY-2" just as "FT-J1-OUT" did after "FT-J1-2". The string length changes slightly, so I should also confirm there is no column width limit on transaction_id that the new IDs could exceed. They are only one character longer, so that is probably fine.

Since only test code changes, the check is that the suite passes with the same number of tests. Each test should still assert exactly what it did before: the range filtering in the payments export, green and red font colours in the control export, the template header, saved records and match results for a valid import, column G errors for invalid rows, paired rows in the period export, and a refresh that skips ReConciled records.

I will also search the rest of the project for references to the old method names, such as filters in CI scripts or documentation that list test IDs. The prefixed names will no longer exist, and any such filter would silently select nothing.